When the server refuses a tax-student request with an error status, the UI breaks or shows a garbled message. An empty error body makes the JSON parse throw, so no error notice appears, and the auto-generate and generate-slip handlers can also throw on a null model. Failed auto-generate, generate-data and process save/update calls should instead show a clean, localized failure title, with the server's raw response text as the detail.

Right now both the auto-generate handler and the generate-slip-data handler read the body as BatchTaxStudentResponse before checking the status. With an empty 500 body, ReadFromJsonAsync throws, so the error branch never runs. When the body is not JSON, the parse fails the same way. The auto-generate path also builds its localization key by concatenating the server message onto the text, which means the lookup key changes with every message and never matches a real resource. The other handler dereferences responseModel.Message directly, so a null model throws there too. The process form in the factory component has the same shape.

I'll parse the JSON only when IsSuccessStatusCode is true and use null otherwise. The success branches already deal with the model and a message that may be null. On failure I pass a fixed key to _loc and give the raw body text as the second argument to ShowError. In the generate-data handler the body is already read into responseString, so I reuse it. In auto-generate I read it inside the else branch. I prefer this to wrapping the parse in try/catch: the error body isn't promised to be a BatchTaxStudentResponse at all, and showing its raw text is more honest. The factory form gets the same treatment.

Tests should cause an empty 500 on the PUT and POST calls and assert that the notifier text equals the fixed title. For that, the refusing-handler helper moves into the shared test context so each test can pick which requests get refused.